The HO and minigame tests each repeat the same setup in every test. A test builds a level, plays it, hands over a tool and applies it, then reads the last level with `levels[levels.Count - 1]`, digs buttons out of `MinigamePanel`/`IngamePanel`, and closes the tool-found screen through its close button. Several test classes also define their own `Reload`, `Raise`, zone lookup and tower setup, and these copies have drifted apart in timing and behaviour. The tests should share one set of helpers, read as short player steps, and close the tool-found screen the way a player would.

In this file, every HO test calls `BuildHO()` and then `Play("20_tower_downstairs")`. Every lamp and barrel test repeats the same build, play, `Hold` and zone-click sequence. The file keeps its own `Reload`, which loads "elsewhere", waits one second, loads the level again and steps two frames. It also keeps its own `Raise` and a `Joint` helper that sets `m_winState` with raw reflection. `SceneTests` has another `Reload` with a different wait, plus its own `Zone`, `last`, `tip` and a `Downstairs` that registers the same tower level. `ZoomTests` lifts its content up by hand. So the same idea exists in three places with three sets of timings, and none of them is the obvious one to trust.

I want all of this in `GameTest`. I'll add `Towers()` to register the tower's levels, and a single `Reload` that leaves, waits 0.6 s, comes back and waits 0.6 s. `SceneTests` already relied on 0.6 s for the old level to be gone, so that is the figure I'll use. I'll also add `last`, `top`, `Zone`, `Raise`, a reflection `Set`, and `Found` for the tool-found screen. Then this file's helpers shrink to `PlayHO`, `PlayLamps`, `PlayBarrel` and `PlayJoints`. Each one builds and plays, and the lamp, barrel and joints ones put their tools in, which every caller did anyway. `PlayJoints` already worked this way, so the others now match it.

I could have kept a separate Build and Play per fixture, or moved this file's one-second `Reload` up into the base class. Neither fits. Every caller chains build and play without exception, so keeping them apart only adds lines. The one-second wait with bare frame steps was specific to this file, and a shared helper should behave the same for every caller.

`Found` changes what the tool tests check, and that matters. The tests used to assert `Tools.Have` and then click `m_closeButton`. Now they check that the screen's title is the tool's localized name, click `m_fade` beside it as a player would, wait for the fade, and assert `Tools.HaveAlive`. After that, `last` must name the tower again. The HO tests stay strict: shown items, hint position and final HO state are still asserted.

There are some edge cases. `Zone` uses `GameObject.Find` by name instead of the panel's `GetObject`. That means `button_skip` and `hint_marker` must be unique, active objects with a `GameElement`. The skip-cooldown test keeps its `skip` reference across a level reload, so I still need to confirm that the minigame panel's button survives that reload. Probably it does, because the panel persists between levels. `Towers()` now also registers the upstairs and window-zoom levels for the HO tests. That should be harmless, since they are only built when loaded. `Set` looks up the field on the runtime type of the object, which is the same type the old code named, so `m_winState` resolves the same way. After this, `BindingFlags` may be unused in this file, so I should check its using directives. The lamp and barrel reload tests move to the new timing, so they must still see the apply zone hidden after reload.

The other classes need the same cleanup. `SceneTests` drops its local `Zone`, `last`, `tip`, `Reload`, `ClickAside` and `InZoom` and uses `CloseZoom` and `Tap`. `ZoomTests` switches to `Raise`, `Reload` and `Find<T>`. The tests themselves should still pin the same behaviour: the HO stages, the lamp and barrel solutions, the skip cooldown across visits, and the joints' return to zero. On top of that, every found tool must be named on its screen and remain in the inventory once the screen is closed.